The popup panel is hard to read because several local variables have placeholder names that say nothing about their purpose: a bare number for the slide-in offset, two "text" strings and a "flag" in the upgrade comparison, a "str" for the currency word, and an "itemBasic" in the equip swap. Anyone editing these paths has to trace each one back to learn what it holds. I want these locals given descriptive names, with the comments that mention them kept in step, and with no change to what the popup shows or does.

The popup panel does several jobs with short-lived locals. The slide-in routine computes 400f - val * 400f into a float called num and applies it to the Y of panelMain, storyPanel, iapPanel and commonPanel. The upgrade case builds two aligned columns in text and text2, with flag noting that at least one row is already written so the next row begins with a newline in both strings. The ship-unlock case keeps "Credits" or "Cores" in str. SwapEquip holds the item being pushed out of the equip slot in itemBasic before moving it into the inventory list.

None of this is broken. The trouble is that the names carry no meaning. text and text2 are the worst, because the upgrade block is all about keeping two columns in sync, and the existing comment has to explain that values go into text and stat names into text2. Renaming them to resultsText and namesText makes that obvious at each use, and it matches where they end up, upgradeResultsLabel and upgradeNameLabel. hasRow says what flag is for. panelY, currencyName and replacedItem describe the Y offset, the currency word and the equipped item that gets displaced.

The upgrade block repeats the same shape three times, once each for damage, life and armor, so it would be tempting to pull it into a helper that takes a value, a next value, a colour and a label. I am leaving that for now. Keeping this to a rename means each line still does exactly what it did before, and that is easy to check by reading. A restructure would change the control flow around the newline handling, and that needs its own look. The same goes for SwapEquip: I only rename the local and keep the order of the list operations as it is.

The edge cases all sit in the upgrade columns. If only one stat changes, no newline is added. If two or three change, every row after the first begins with a newline in both strings, so the rows line up. The rename has to touch every read and write of text, text2 and flag in that case, including the += "\n" lines and the two final label assignments. Missing one would either fail to compile or, worse, leave a stray variable if one of the old names is still declared somewhere else in scope. I also need to update the comment that names the columns, so it refers to resultsText and namesText and not the old names. The colour strings and the "→" separator stay exactly as they are.

Other list panels in the project have their own vague locals, such as a scroll delta called difaultPos and a counter called count2, and they are getting the same kind of cleanup. Some of those edits appear to go past pure renaming, for example swapping literal numbers for fields, so they deserve their own careful check. Nothing in this file depends on them.

For testing, the point to pin down is that the output does not change. With an item whose damage, life and armor upgrade boosts are all nonzero, the two label strings should be the same as before, character for character. The same should hold with only one boost nonzero, where neither label should contain a newline, and with the boosts mixed. The unlock body text should still say "Credits" for normal ships and "Cores" for special ones. SwapEquip should still leave the new item in the slot and the old one in the inventory.